Archery training cannot really be played in the host. Tapping the shoot control does not aim where the finger touches. Arrows and target scores do not behave as in the game, so the training's score says nothing about aiming. High jump competition has a similar problem: its take-off mark does not lie on the path the athlete actually runs round the curve, so a well-timed jump can never earn the precision bonus. I want both fixed. A touch where a target shows should hit it and score, and a touch far off should miss. A jump taken as the athlete passes the mark should count as precise.

The host builds the scene parts the games expect. For football there is a dedicated swipe pad: the CanvasTouchHandler's object and a "swipeController" child go on layer 5, and the handler's layerMask is that layer. It is called FootballUiLayer. Archery training has nothing like it. Its CanvasTouchHandler.layerMask is not handled per scene, and its arrow field has no prefab of its own. Its target prefab wires the "tens" and "ones" digits straight under the target, so they are visible from the start. The score can't depend on where the player touches, and a hit and a miss look the same.

For archery I want a real touch pad. The game aims a touch at (x, y) at ((x / width - 0.5) * 62, (y / height - 0.5) * 35), 20 ahead of the bow. So the host's view must show the range on that same mapping. I give the CanvasTouchHandler object an orthographic Camera and tag it "MainCamera", since the game probably resolves screen points through Camera.main. It gets size 7, aspect 62/35, and sits behind the arrows' flight at (0, -0.6, -30). A "ShootController" child carries a box collider that covers the view, and a ButtonHandler on "ShootControllerEvent". That handler uses broadcastDownEvent, so the game learns where the finger goes down, and isChangeSize off, so the pad keeps its size when pressed. The layer mask is returned from the same place, so the pad and the mask can't drift apart.

Because layer 5 now serves both games, I rename the constant to a neutral UiLayer instead of adding a second constant with the same value. The football swipe pad and its mask keep using layer 5 unchanged.

The arrow needs to fly by itself: a prefab with ArrowScript and a serialized speed of 30. The target's digits move under a "scoreParent" child, which starts inactive and is passed to ArcheryTarget, so the score only shows once the target is hit. The digit sprites stay as they are. Both prefabs hang off the same field lookup already used for the target, keyed on ArcheryTraining's "target" and "arrow" fields.

High jump is a data error. The athlete runs along +x to the curve at x 10, then turns towards -z on a radius-4 curve. But jumpPos sits at z +4 and endPosition at z +7, on the opposite side. The athlete therefore never passes the mark, and JumpPrecision can't get small. Flipping both to -4 and -7 puts the mark a quarter circle further along the real path and the landing beyond it. Changing the game's movement would be the wrong fix; the track is host data and should match the game.

For tests, archery should touch the screen corners first and expect "scoreText: 0", since corners show no target. It should then touch where the ArcheryTarget shows a few times, and EndTraining should report a positive score. That pins down both the miss and the hit side of the mapping. The test harness probably needs a "touch" command that works with both pixel coordinates and an object's screen position; that still needs a look. High jump should wait until the athlete is within about 0.5 of jumpPos, press Space, and assert JumpPrecision below 1. The shown score should be runSpeed * 1000 plus (3 - JumpPrecision) * 100, so the bonus is actually earned rather than conditionally skipped.